The background colour packing for Android notifications carries explicit int casts on each colour component. These suggest a conversion that probably is not needed. The expression should pack red, green and blue into a single 0xRRGGBB integer, reading plainly and without that misleading noise.

The method builds an AndroidJavaClass and calls SetNotification with the id, a delay in milliseconds, the text, sound/vibrate/lights flags, the icon names, and a packed colour. Each component of bgColor is cast with (int), and the cast binds only to the component, not to the whole sum. The arithmetic would promote the components to int anyway if, as I expect, bgColor is a byte-based colour such as Color32. In that case the casts do nothing and only clutter the line.

Dropping the casts keeps the packing as r * 65536 + g * 256 + b. It does not change the value for byte components. I still need to confirm the declared type of bgColor. If it were a float Color with 0–1 components, the casts would truncate, and removing them would send a float to Java. That would call for scaling rather than this simplification. A test should pin down a known colour. For example, components 255, 128 and 0 should produce 16744448, passed as an int.